The startup code that reads the structure XML file sets up its file path and the lookup name twice. The first path, built from XMLPath and "HauptMenü.XML", is thrown away at once. This dead setup confuses readers about which file is actually loaded. It should be cleaned up without changing behaviour.

Right now s_FileWithPath is first built from XMLPath plus "HauptMenü.XML". It is overwritten on the very next statement by DIRECTORYINFOS.GetXMLListPathAndName(). A comment has to explain that the first value is meaningless. Inside the try block, s_TempString is also assigned this.Text.Replace(" ", "") a second time, with the same expression used just above. Nothing between the two assignments reads or changes this.Text or s_TempString, so both extra assignments are dead. The first one also suggests the main menu file is involved when it is not.

I initialize s_FileWithPath straight from GetXMLListPathAndName() and drop the explanatory comment, since there is nothing left to explain. I also remove the repeated s_TempString assignment. The call to GetInformationFromXMLFile still gets the same ref arguments, and ec_Error keeps its IO_DateiNichtGefunden default. One edge case is worth checking: the second Replace could differ only if this.Text changed in between, and nothing in that span touches it. Behaviour is unchanged, so a test only needs to confirm that startup still loads the structure file and fills EasyBusStruktur as before.